When an account's stored month balances are recalculated, the last month can be skipped if the last entry falls on an earlier day of the month than the first entry. Totals read afterwards are then wrong. Recalculation should always cover every month from first to last entry.

precalculateMonthlyBalanceByDateRange steps through the range by whole months starting from the start date itself, so it keeps that date's day. With a start of 20 February and an end of 10 March, February is written, the next step lands on 20 March, which is after the end, and March is never recomputed. The doc comment's own example is wrong too: 31 January steps to 28 February and then to 28 March, so March is missed there as well, not included as the comment claims.

I'll move the start to the first day of its month before the loop. Only the year and month matter for each pass, so nothing is lost. I only do this when start is not after end, so a reversed range still writes nothing and returns false. I'll also rewrite the comments to match. The test should call recalculateBalancesInAccount on the reopened giro, which probably recomputes from the first single entry (20 February) to the last (10 March). It should assert that it returns true and that the total balance up to 1 April is unchanged.